Two tests in the data test class build their dental definitions with the same inline loop: for each ISO number, make a stump-prepared anatomic crown and put it in the upper jaw if the number is below 30, else the lower. One is the fullbite articulator test, the other the all-in universal plate test. The copies can drift apart, and the setup hides what each test is about. Each test should state its starting case in a line: the base definition plus the teeth that carry crowns. What the tests check stays the same.

Right now FullbiteCaseDropsTheBiteScansAndIsArticulatedOnThePhysicalArticulator and CrownsInBothJawsFitTheAllInUniversalPlate each start from their own DentalDefinition. The first uses ScanMode TwoJaws and the second uses ProjectType Patient. Both then run the same loop. The loop makes a ToothInfo with Preparation Stump and Reconstruction AnatomicCrown, and stores it in Teeth[tooth.Index] of the upper jaw when the ISO number is under 30, or the lower jaw otherwise. Only the base definition and the tooth numbers differ: 14 and 36 in the first test, 14 and 46 in the second.

I will write a private static helper in the test class. It takes the prepared definition and a params list of ISO numbers, runs the loop, and returns the same definition. The caller builds the base object, so each test keeps its own initializer and the helper does not need a flag for scan mode or job type. Returning the definition lets each test do its setup in a single expression. The fullbite test still sets PresentationMode to FULLBITE on the upper jaw afterwards. The jaw choice uses the same under-30 test as before, so teeth land in the same slots.

A test in the main project builds a one-jaw crown project by hand. I am pulling that into its own helper as well, because it also needs the workflow guide and measurement factory. Sharing a helper across the two assemblies would probably cost more than it saves. Both data tests must keep passing with their current assertions. Nothing new needs pinning, because the change only moves setup code.